The keyed list's Remove(string key) looks the entry up twice and wraps a type check in a redundant null check, which makes a simple method hard to read. I want it tidied so it does exactly what it does today, including detaching handlers from a removed container, with less clutter.

Right now Remove calls BaseGet(key) once to test for null. If the result is non-null it calls BaseGet(key) again and pattern-matches it as an ObjectContainer. On a match it unhooks Handle_ObjectChanged and Handle_MayObjectChange. Then it always calls BaseRemove(key). The outer null test adds nothing, because an "is ObjectContainer" pattern is already false for null. So I can collapse the two levels into one pattern match on a single lookup and keep the comment explaining the detach.

Behaviour should be identical in every case. For an absent key, nothing is detached and BaseRemove still runs. For a value that is present but is not an ObjectContainer, there is no detach and it is still removed. For a container, both handlers are unhooked before removal. Nothing else needs to change. A test should cover three things. After removal, changing the container no longer raises events through the list. Removing a missing key does nothing. A non-container entry is still removed.